The region and language settings test races the region switch. After the new region is confirmed, the game probably drops back to the sign-in screen before the character menu returns. The test can act on the old menu before the switch finishes, so the saved settings it checks may not reflect the switch. It should follow the real flow and only go on once the new region has taken effect.

Right now the test clicks RegionSelectAlert/confirmButton and then waits only until characterMenu/regionPanel/region reads "NA" before it clicks the language button. I expect that confirming a region now reconnects, which passes through the auth menu. If so, the old character menu may still be up at the moment the wait starts. The wait could then pass or fail on stale state, and the language click could land on a menu that is about to be torn down. That would make the result in settings.json depend on timing.

The smallest fix that matches the flow is an extra "until authMenu/guestButton" step between the confirm and the region check. That pins down that the switch really went through the sign-in screen. It also means the region text is read from the character menu that comes back afterwards. The rest of the script stays the same: the language dropdown steps, the wait and the read of settings.json. I still need to look at whether the game signs back in by itself after the switch or whether the test has to click the guest button. The step I'm adding only waits.